In this worksheet, the salary needed to meet the salary requirement is held in a local called `prBeg`, a name that says nothing about what it holds. A sibling form stores the same calculation under a different unclear name, `overgripande`. The value should carry a clear, shared name in both forms so readers can follow the calculation. Behaviour must not change.

The code takes `diff`, which is field 780005021 minus field 780005020. When `diff` is zero or more, it solves for the own salary in s = 312600 + 0.05 × (diff + s). It caps the result at 521000 and otherwise rounds it up with `CTMath.RoundUp`. The result goes into the "Du klarar inte lönekravet" message set on 780005030. The local holding that result is called `prBeg`, which hides its purpose. A sibling form does the same reverse calculation with 327600 and 546000 and calls its local `overgripande`. I am renaming both to `requiredSalary` so the two forms read the same and the variable says what it is.

This is a pure rename. The formula, the cap, the rounding, the default of 0 when `diff` is negative, and the message text all stay exactly as they are. Every use in this method has to follow the rename: the declaration, both assignments and the string concatenation. A test should pin down that the message still shows 329052.63 rounded up when `diff` is 0. It should also check 521000 when the cap applies, and 0 when `diff` is negative.